Copying a worksheet has no test showing that the copy is independent of its source. I want the test suite to confirm that a copied sheet starts with the source's cell text. It should also confirm that editing the copy leaves the original untouched, so shared-data bugs get caught.

The existing test in KDS20Lib.Tests runs inside Host.Run with a book and its first sheet. It checks the sheet count, the name "Sheet1" and the 50 by 50 dimensions, then moves on to sheet insert and delete events. Nothing exercises CopySheet. A copy that shares cell storage with its source, or drops the values, would therefore go unnoticed.

I am putting the check right after the initial assertions and before the event handlers are attached. That way a copy made there is not mixed into the insertion and deletion events the later assertions count. I set "kept" at cell 0,0 on the source, take sheet.CopySheet(), and assert that the copy reads "kept" through GetText. Then I write "changed" into the copy and assert both cells together: the source still reads "kept" and the copy reads "changed". That pins down both the value carry-over and the independence. Whether CopySheet adds the copy to book.Sheets still needs a look, because a later count check could be affected.